The reflection helper that clears a control's event handlers uses opaque local names like `f1` and `obj`. This makes it hard to tell that one is the static event field and the other is the key into the control's `Events` list. Readers should be able to understand the helper at a glance. Its behaviour must stay exactly the same.

The method prefixes the name with "Event" and looks up a static non-public field of that name on `Control`. It reads that field's value, which is the key object Windows Forms uses in the control's `EventHandlerList`. It then fetches the non-public `Events` property and removes whatever handler is stored under that key. Calling these `f1` and `obj` hides all of that. I'll rename them to `eventField` and `eventKey`, so the `RemoveHandler(eventKey, list[eventKey])` call reads as what it does. Adding comments to the cryptic names would be the alternative, but renaming fixes it where the names are used. `pi` and `list` are less cryptic, so I'll leave them alone.

This is a rename only. The lookups, binding flags and removal order stay identical. An unknown event name still makes `GetField` return null and throw on `GetValue`, as it does today. Sibling cleanups in the Sqlce and thumbnail code follow the same approach. A test would confirm that handlers are still cleared for a known event such as "Click".